When an invoice is saved, the creation time (DataWytworzeniaFa) goes into the header as the local time with a "Z" appended, so it is really off by the machine's UTC offset. The time should be written as true UTC, and reading the file back should give the same local time. Separately, the HTML view of an invoice in a foreign currency such as EUR needs covering by tests: net amounts in that currency, and the P_14_xW VAT fields in złoty (PLN). Both matter for correct e-invoice files and printouts.

Today eFaktura.PrepareDateTime writes the year, month, day and time exactly as they are held and adds a literal Z. It never looks at DateTime.Kind and never converts anything. A local creation time therefore claims to be UTC, which is wrong by the local offset. The fix belongs at the top of PrepareDateTime: convert the value with ToUniversalTime before the parts are formatted. A value of unspecified kind then counts as local, and a value already marked Utc passes through unchanged. Fractions of a second are still dropped. The existing unit test passes an unspecified-kind DateTime and expects "2024-03-15T10:05:00Z". After the fix that would depend on the machine's time zone, so the test has to build the value with DateTimeKind.Utc.

The sentinel in the constructor, new DateTime(1900, 1, 1), now comes out shifted by the offset as well. Its comment should say it is 1900-01-01 local time written in UTC, not a fixed string. The save-and-load test should pin both directions. The XML must contain the UTC form of 10:00 on 2024-03-15, computed with ToUniversalTime so the test holds in any time zone, followed by "Z<". The loaded DataWytworzeniaFa must equal that same local 10:00. I still need to check that the reading side turns a "Z" timestamp back into local time. Otherwise the round trip breaks.

For the HTML view, a test should take the sample invoice, set KodWaluty to "EUR" and P_14_1W to 248.49, then render it through PrepareHtmlFromXmlString. The output should contain the amount 69 followed by a non-breaking space and EUR, and 248.49 with PLN, since P_14_xW is VAT in złoty.